Recurring (auto-payment) charges need an order model built for each charge, but the shared order-service contract has no way to ask for one. Only the recurring-order service can build it; every other order type should refuse with a clear invalid-order-type error instead of failing obscurely.

Today the generic order-service contract only offers CreateOrder and CompleteOrder. The recurring payment flow has a payment record, the creator's Client and ClientAddress, a retry flag and the previous payment. It needs a FullOrderDTO for the charge, and it has to get one through this same contract. I could add an abstract member and make every order service implement it, but most of them have nothing sensible to return. A separate interface that callers cast to is another option, but it scatters type checks around. Instead I'll give the contract a default implementation that throws KSAException with KSAExceptionCode.Order.InvalidOrderType. Then only the recurring-order service overrides it. I need to import the OTOModels DTO and exception namespaces for this.

There are some edge cases. Default interface members are only reachable when the call goes through the interface type, so callers must hold the contract, not the concrete class. On a first charge, previousPayment is probably null, so the recurring implementation has to tolerate that when isRetry is false. CompleteOrder's fully qualified FullOrderDTO still needs a look to make sure it doesn't become ambiguous with the new using. Tests should check two things. A non-recurring service must throw InvalidOrderType. The recurring service must return a populated model for both the first-charge and retry paths.